Editing states while the layers panel is open, so each dropped control's label is bound, is not covered by the model tests, and the test harness's view context cannot stand in for the designer's laid-out view. I want a test that covers it: leave and re-enter a new state, edit a label with undo and redo, save the page, then copy, paste and rename a label, with every label correct afterwards.

Right now the test file's RepositoryViewContext implements only IViewContext. It mirrors 022's ViewDocumentServices.ViewContext: it loads linked documents detached from the repository, and OpenUrl throws. The new scenario hosts the scene in a ViewHost built on this context and binds ViewElementModel.ControlLabel on every control. Those bound labels probably lead to code that expects a visual context and asks it for transforms between elements, the way the designer's ViewDesignerViewContext would answer. I'd rather extend the one helper than write a second context. I'll make it an IVisualContext and an ITransform, keeping the detached load, and I still need to check that IVisualContext includes what IViewContext requires. Every container in these screens stands at the origin, so GetTransform can return the context itself as an identity transform. GetBounds, GetPosition and UpdateLayout throw NotSupportedException, so any unexpected need for real geometry fails loudly instead of returning made-up values. The new test passes a null repository, which only holds while no linked document gets loaded.

Alongside this, the calculated-property extension properties get NotCloneable and NotPersistent, so bound-label state is neither saved to XML nor carried along when a control is copied. The test should pin down two things. First, the saved and reloaded page shows "Initial" and "Clicked" across its scenes. Second, the pasted label, once renamed, reads "Pasted" through ControlLabel.